The HoldButton test wires its held-click through a group 0 set-up helper that is going away now that group 0 runs on the program's own start-up data. The test must still wire the held-click as the button's inspector would, so the hold behaviour keeps being tested.

The test builds a HoldButton with a one-second hold and a fill image. It then connects onHeldClick to SetActive(false) on a "held" object through Wire, a helper from the G0Test base. G0Test now derives from GameTest, and its old inspector-wired-listeners setup is being stripped out, so I can't rely on Wire staying. It also matters how the listener is attached. The hold probably acts only on persistent listeners, the kind the inspector serialises. A runtime AddListener, as the test uses for onClick, onButtonPressed and onButtonReleased, would probably never fire on a hold.

I'll reach UnityEventBase's AddPersistentListener by reflection with instance, non-public and public flags. I'll invoke it on b.onHeldClick with the held object, "SetActive" and false, and add a comment saying why. This needs System.Reflection imported. If GetMethod turns out to be ambiguous across overloads, I'll have to pass parameter types. The test should still pin down that a full hold deactivates "held", and that the click, down and up events are still reported.